The sketcher has two methods that do the same thing when the highlight line layer is hidden: a public `HideHighLightLineLayer` whose only job is to call a private remove method. Every internal call site uses the private one. This indirection adds nothing and makes the code harder to follow. Collapse it so there is one way to hide the highlight layer, with behaviour unchanged.

Today `HideHighLightLineLayer` is public and just forwards to the private `RemoveHighlightLineLayer`. The private method does the real work: it looks up the index of `highlightLineLayer` in `m_frame2dView.Layers` and returns early if the index is below zero. Internally it is called from several places. These include the range-change path that then recreates the layer if `Layers` no longer contains it, the reset path right after `ResetLabelColor`, the show-all checkbox handler when it is checked, and the tab-switch handler that clears selection and label colours. I want a single entry point, so I'll fold the private body into the public method and drop the private one.

I keep the public name rather than the private one because outside callers may depend on `HideHighLightLineLayer`. Renaming it could break them, while removing a private method can only affect this class. Each internal call then switches to `HideHighLightLineLayer`. Behaviour should be identical because the body moves unchanged, including the early return when the layer is not present, so calling it twice or before the layer exists stays harmless. One thing to watch: the recreate branch checks `Layers.Contains(highlightLineLayer)` after the hide, so whatever the body does to the layer list must stay exactly as it is. A test should check that hiding when the layer is absent does nothing. It should also check that switching tabs or checking show-all still leaves no highlight layer and no selected entities.